The area occupants list's auto-refresh timer can start a new refresh while the previous one is still awaiting. On slow refreshes this gives overlapping loads and a countdown that goes wrong. A refresh that is in progress should finish before any other tick acts.

The tick handler on the DispatcherTimer is async. When Countdown reaches 0 it awaits Refresh() and only then sets Countdown back to UpdateFrequency. While that await is pending the dispatcher keeps firing ticks. Each of those sees Countdown still at 0 and starts another Refresh, so slow loads stack up and run concurrently. I want a simple private boolean in the view model that marks a tick-driven refresh as in flight. The handler returns at once while it is set, so extra ticks neither refresh nor count down. Stopping and restarting the timer around the await would also work, but it would conflict with the Start/Stop state the view model already tracks through StartStopValue.

The flag must be cleared in a finally block, so an exception from Refresh can't leave auto-refresh stuck forever. Ticks all arrive on the UI thread, so no locking is needed. A test should pin down that several ticks fired during a pending Refresh cause exactly one call, and that Countdown is reset to UpdateFrequency afterwards.